The Seguranca project does not build. The partial class cVendaItensReceptivo declares the same properties, such as IDITEM, IDVENDA, IDGUIA, RED and NTOTALITEM, in more than one of its partial files. The compiler rejects these duplicate members. The routine that returns the item to use plus the item total and discount total also fails to compile, because it assigns untyped query values straight to int and decimal variables. I want the class to compile with each property declared exactly once. Callers must keep seeing the same property names and types, and that routine must return the same three values as before.

The class cVendaItensReceptivo is split across several partial files, and each file carries its own property list. This file declares about fifty columns, from IDITEM and idEmissorItem to NTOTALITEMMO. The other partial has a "propriedades" region that repeats several of them with the same names: IDITEM, IDGUIA, IDHOTELITEM, IDSEQITENS, idTipoTransfer, IDVENDA, DATAAPRESENTACAO, HORAAPRESENTACAO, RED and NTOTALITEM. C# treats duplicate members across partial declarations as an error, so the class cannot build while both lists exist.

Renaming or deleting the overlapping entries in one file would leave the columns split across two places. That makes the next duplicate likely. I'd rather take the property blocks out of both partials and keep a single declaration of each column in one place. The removed lists are not identical. This file has the tariff and exchange fields such as NTARIFA*, NCAMBIOFORNECEDOR and IDMOEDA*. The other file has IDESCALA, idMotorista, IDVEICULO, IDSTATUSSERVICO, DDATARESERVA, DSDESTINOHOTEL, dsTransporteChegada/Saida and NIMPORTADORVENDA. So the single declaration has to be the union of both lists. The types must be kept exactly: IDGUIA and idTipoTransfer are nullable int in both lists, DATAAPRESENTACAO is DateTime?, and DDATAEMISSAOITEM is a non-nullable DateTime. The other file's region ends up empty. I can drop it or leave it.

The second problem is in the method that ends by returning (itemParaUssar, totalItem, totalDesconto). The query helpers probably return rows as dictionaries of object, so indexing with "TotalItem", "totalDesconto" or "Item" yields object. Assigning that to decimal or int needs a conversion. A direct unboxing cast would compile, but it throws if SQL Server hands back a different numeric type than the variable, for example an int where a decimal is expected. Convert.ToDecimal and Convert.ToInt32 accept any numeric type, so I'll use those.

There are edge cases. The code only reads the values when the query returned rows (the Any() checks stay). The defaults are then 0.00M for the totals and 0 for the item. If a row comes back with a NULL column, for instance a SUM over nothing, Convert throws on DBNull. That depends on how the SQL builds those columns, which still needs a look. A value with decimals going into Convert.ToInt32 would round rather than truncate. For an item sequence number that seems harmless.

Other code probably references the moved properties, such as the code that reads itemobj.DDATAEMISSAOITEM, IDFORNECEDOR, DDATAIN and DDATAOUT, if itemobj is this class. It has to find every name with the same type, so I'll check that they all still resolve. A test should at minimum confirm the project builds. It should also confirm that reflection on cVendaItensReceptivo finds each property once with the expected nullability. Finally, running the item/total routine against a sale with items should return the expected item number and totals, and a sale with no items should return zeros.